When the translation wizard starts from an item and includes both subitems and LinkDB-related items, the picked list can repeat the same item. It should list each item only once, so nothing is queued for translation twice.

The dialog code gathers items from several sources: the start item, its subitems when TranslateSubitems is on, and related items found through the LinkDB when RelatedItems=LinkDB. It then returns items.Distinct().ToList(). Plain Distinct uses default equality, which for item objects is probably reference equality. The same item can come back as two separate instances, one from the subitem walk and one from the link lookup, so both stay in the list. That is most likely when a child links to its parent or to a sibling.

I'll pass a comparer, ItemComparer, into Distinct. That keeps the existing dedupe call and only changes what counts as the same item. The comparer probably needs to match on item ID, and I still need to check whether language or version should count too. For the test I'll use an item whose subitems and LinkDB links overlap, {51FE6B9F-...}, with TranslateSubitems=1 and RelatedItems=LinkDB. The test should check that the picked list is exactly the parent and its two children, each once, in that order.